When a golf shot lands in the pond, the ball scores as if it had stopped wherever it last rested, for example a ledge cup in the bonus round. A water shot should instead count as a bad tee shot: it costs a ball and awards no points.

When the ball stops, the scoring path reads a GolfTargetValue from m_currentCollider. That field is only written by OnCollisionStay, by a cup's contact, and to the tee at the first tee. A ball that drops into water touches nothing during the shot, so m_currentCollider still holds the previous surface. In the bonus round that surface is the ledge's cup, so the shot scores the ledge again when it should be a loss. I could add a "went in water" flag and check it in the stop logic. It is simpler to set m_currentCollider to m_tee.gameObject in the water handler, right after the splash and DisableRigidBody. The stop path already treats a surface without a GolfTargetValue as a bad shot back to the tee, so water then uses that same route.

I'll update the comment at the stop logic to say the tee is now assigned in water too. I should still check whether the tee ever carries a GolfTargetValue, since that would change what the shared path does. A test should play the bonus round, land a shot on the ledge cup, then strike into the pond. It should assert that the splash FX appears, the score stays the same, and the ball count drops by one.